Several local names in the main form's code say nothing about what they hold, which makes the mask-correction and camera-connection code harder to read and review. The bool parameter of ManualReduceMask is called "flag", the result variable in UVCConnect is also "flag", and the split of PID1 goes into "strArray2". I want these renamed so that each name states its meaning: which direction the mask correction goes, whether the camera started, and the parts of the PID string. Behaviour must stay exactly as it is.

ManualReduceMask takes a bool that decides the sign of the distance passed to DistortionCorrection. True gives +10 and false gives -10. It is checked inside both loops, the 8-point SPType 15 loop and the 4-point SPType 12 loop. The XML summary already describes it that way, but the name "flag" tells a caller nothing at the call site. I am calling it "entering", because the true case looks like the step taken when going into the mode and false like the way back out. That is probably right, but I want to check the callers so the name matches how it is really used. UVCConnect starts a local bool at false and sets it to true in each branch where the timer is enabled and the device is running. It then returns that value, so "started" fits. In the version display, the PID1 split result only ever has element [1] read, so "pidParts" describes it well enough.

I am renaming the names in place rather than adding enums or splitting ManualReduceMask into two methods. A two-value enum would be clearer still, but it would change the signature, and every caller would need to be touched. The goal here is readability with no change in behaviour. A parameter rename leaves positional calls working. Callers that pass the argument by name (flag:) would break, so a quick search is worth doing. The summary comment has to be updated so it refers to "entering".

Nothing else changes. The identical CurtainType branches and the unchecked pidParts[1] index both stay as they are. A test only needs to confirm that the code still builds and that the mask and version outputs are the same for both bool values.